When a DashboardMessage arrives, for example after a language change elsewhere, the dashboard rebuilds its tiles and menu. The rebuilt account tile then shows an empty balance until something else refreshes it. After that rebuild, the tile should show the member's balance again without any extra action.

On a DashboardMessage the view model calls CreateSideMenu and SetPromotionsOrder so captions pick up the current language. SetPromotionsOrder replaces the Promotions collection outright. The existing comment admits that the showAccount tile's balance goes back to empty until UpdateQuickBalance runs again, and nothing in that handler runs it. I could try to carry the old tile's subtitle over into the new collection. But that would show a possibly stale figure, and it would patch tiles that are meant to be built anew. Calling UpdateQuickBalance again after SetPromotionsOrder is simpler and fetches a current value. I'll run it with Task.Run so the message handler doesn't block on the network call. I still need to check that UpdateQuickBalance writes to whatever Promotions holds at the time it finishes, not to a copy captured earlier.

The test already publishes a DashboardMessage and waits until both Promotions and SideMenuList are new instances. I'll add a wait until Promotions[1].SubTitle equals NzBalance. That pins the refetch down. Because the balance arrives asynchronously, it needs to be a WaitFor rather than an assert.